The scene compositions build their objects in code, and each keeps its own private copy of the same small helpers: the orthographic main camera with its image effects, plus panels, labels, images and buttons. The tutorial scene repeats the camera setup of the battle and menu scenes and has its own near-duplicate widget helpers. These copies drift apart and make every fix a multi-file edit. I want the tutorial scene built from one shared set of parts used by all scenes. The resulting hierarchy must be unchanged: the same names, sprites, active states, handlers, camera size and effect order.

Today the tutorial's Build creates "Main Camera" by hand. It tags it MainCamera, makes it orthographic with size States.currentZoom, puts it at z = -10, and adds Bloom, ColorCorrectionCurves and AnalogGlitch in that order. The battle scene has the same block, and the menu scene has a variant without a size. The tutorial also carries its own helpers. UI makes a RectTransform child with an active flag. Label is void and adds a Text. Image always sets the sprite to Resources.Load("gui/tutorial_arrow"). Btn builds on that Image, adds a Button and a "label" child, and takes an active flag. The menu scene has its own copies of the same helpers, with Panel in place of UI, so the duplication is real and already diverging.

I am moving these into one static SceneParts class that each scene pulls in with `using static SceneParts;`. The shared versions generalise the scene copies. Camera takes a size and a params list of effect types, and adds the effects in the order given. Image takes an optional sprite that defaults to null. Btn takes an optional sprite instead of an active flag. Panel replaces the tutorial's UI. Label returns the Text. In the tutorial, Camera(States.currentZoom, typeof(Bloom), typeof(ColorCorrectionCurves), typeof(AnalogGlitch)) reproduces the old camera exactly, including the effect order.

The main trap is the sprite. The tutorial's Image silently put the arrow sprite on everything it touched: the HUD arrows, dialog buttons, step buttons and even the fade layer. The shared Image defaults to null. If I swap the calls blindly, those objects lose their sprite. The fade layer matters most, because its black colour is applied on top of whatever sprite is set. So I am adding a Pointer property that loads "gui/tutorial_arrow", and I pass it explicitly to every Image and Btn call the tutorial makes. It is also the fallback in the sprite-renderer helper instead of the repeated literal path. An alternative would be a tutorial-wide default inside the shared Btn, but that would make the shared part scene-aware. Passing the sprite explicitly keeps the output identical and keeps SceneParts neutral.

The step layers' Next buttons used the tutorial Btn's active parameter, which the shared Btn no longer has. A small local helper, Next(layer, click, active = true), fits better than repeating SetActive after each call. It builds Btn("next", layer, "Next", click, Pointer) and then applies the flag. The steps that wait for the player's move (2, 4, 6, 7, 9) still start with the button hidden, and the others stay visible. Step 10's button keeps its extra openFinishDialog listener on the returned object. Layer keeps its name and now calls Panel with active false.

Name resolution needs a check. Camera and Image are now both static methods in scope and UnityEngine types, and expressions such as GetComponent<Image>() must still bind to the type. I expect context to decide, but I will confirm by compiling rather than assume. The battle and menu scenes switch to the same parts at the same time. The menu passes 5f explicitly so its camera keeps the size it had before. Any further scenes that still hold private copies probably need the same treatment.

A test should build the tutorial scene and compare the hierarchy with the current one. It should check the camera's tag, orthographic size, position and effect components in order. Every Image under the tutorial root, including fadeLayer, should carry the tutorial_arrow sprite. Each Next button's active state should match its step. The dialogs should start inactive, and each button should have its "label" child with the right text and its listeners wired.